On the calibration page of DynoConfigurator, the save button is only labelled for the calibration sub-tab that is showing when the form starts up. When the user switches between the Analog, Mechanical and Miscellaneous sub-tabs, the button does not follow, so it can save the wrong set of files. The "Start - Live Voltages" buttons on the calibration grid and on the customer's view-only grids also do nothing useful yet. The save button should always match the visible sub-tab, and the live-voltage buttons should start and stop streaming the way raw mode does, with saving blocked while voltages stream.

Today the form's load code sets tabCalibrate.SelectedIndex to 0 and then runs a switch on the selected tab's Tag. That switch sets btnSaveCal.Text and btnSaveCal.Tag for tabAnalog, tabMechanical or tabMisc, and falls back to analog for anything else. Nothing runs that switch again, so changing the sub-tab leaves the button with its first label and Tag. I want to move the switch into a tabCalibrate_SelectedIndexChanged handler and have the load code call it with EventArgs.Empty. That keeps one copy of the mapping, and the start-up state and the tab-change state cannot drift apart. The wiring of the event in the designer still needs a look.

For the live voltages, btnRawStartStop_Click already shows the pattern: one click starts, the next click stops, and it uses objManager.bInterrupt to halt the stream. The two new buttons differ only in the command they send ("calibrate" or "custcalibrate"), which button they relabel, and which started flag they flip. So I want one StartStopCalibration helper that takes the flag by ref, rather than two near-identical handlers. If ProcessUserFunctionType fails, the helper logs the error and returns without flipping the flag, so the button stays on "Start". The constructor also has to create FrmMainCaliEventHandler and FrmMainCustCaliEventHandler, so tmrMain can call the click handlers to stop a stream after an error. Those fields are probably declared in another file.

On save gating, after each start or stop I set btnSaveCal to enabled only when bLastSaveBtn is true and bCalibrationStarted is false. Only the technician's calibration stream blocks saving. The customer's view-only stream does not, because it edits nothing. The new cell-validating code for the mechanical and misc grids sets bLastSaveBtn and only enables save when no calibration stream is running, so both paths agree. The SetControlText and SetControlEnabled helpers stay in use so the calls are safe from tmrMain.

A test should pin down three things. Selecting each sub-tab should set the save button's Text and Tag to match it. The first click should send the right command and relabel the button "Stop - Live Voltages", and the second click should set bInterrupt and restore "Start - Live Voltages". Save should be disabled while the technician's stream is running and come back after it stops, provided there are unsaved edits.